The calendar code in the application layer still depends on the Ordo library's journal-level enumeration just to log its error messages. That dependency should go, while calendar initialisation and creation failures are still journalled as errors and still rethrown to callers.

When initialising calendars or creating the base calendar records fails, the catch blocks call _oBag.AjouterJournal. The first logs the message and the creation path logs the message and the stack trace. Each passes (short)Ordo.VS_NIVEAU_JOURNAL.niveauErr as the level and then rethrows. The enum is the only reason these blocks reach into Ordo. Related code is being moved off older types, such as claFichierDP.eTypeFichier giving way to eTypeFichierDP, so this reference has to go too.

There is probably no local enum for journal levels, so I pass the numeric level directly as 0. I expect that equals niveauErr, but I still need to confirm it against the enum and against how AjouterJournal reads the short, so errors do not end up logged at a lower level. The null check on _oBag and the rethrow stay the same. Other callers that use VS_NIVEAU_JOURNAL still need a look. A test should force an exception in both paths and check that the entries are logged at the error level and that the exception still reaches the caller.